The location maps fail silently. On desktop, if opening the map fails once, for example because the restaurants list can't be loaded, the map never opens again. When confirming a delivery address or a pickup branch fails because the menu request errors, the customer gets no explanation. The mobile maps can confirm before any point or branch is chosen. A saved address picked before a new search can still be confirmed after the search replaced it. Customers need to see why confirmation failed, and nothing should be stored when no choice has been made.

The map tests only cover the paths where everything works. `ConfirmOnMobileMap` always hands the mobile map a point through `getDeliverCords` before filling the entrance, floor, apartment and comment inputs and pressing Confirm. It returns nothing, so a test can't look at the page afterwards. Nothing in these tests makes a backend call fail. A silent failure, or a map that stays stuck after one bad open, would pass unnoticed.

Testing failure needs a way to make chosen backend paths fail. I plan a switch on the test backend: while a path prefix is set, matching requests get a plain-text 503 reading "Service Unavailable", like a gateway whose back end is down. A counter records how many requests were turned away. The base test constructor clears the switch so one test can't leak into the next. Failing at the HTTP level is better than faking the services inside the app, because it goes through the same client code and error handling a customer would hit.

For the desktop map I render `MobileLayout` and wait for the region label to read "Toshkent". Then I turn off `/restaurants` and call `ShowModal`, waiting until the refused count goes up. After the service comes back, a retried `ShowModal` should eventually reach `initYandex`. I retry inside the wait because the first open after recovery may still be settling. I'm not asserting on one call. I'm asserting that the map isn't locked out for good. This probably means the flag that guards against opening twice has to be reset when an open fails. That fix belongs in the layout code and still needs a look there.

Confirming on the desktop map covers both modes. For delivery, the test picks a place through `SearchPlacesCallback` and turns off `/menu`. Pressing `#confirmGeoLocationButton` should then show "Service Unavailable". For pickup, it opens the map again, switches to the second tab, waits for `restaurantsList`, selects the Registon branch, turns off `/menu`, and presses the red "Confirm location" button. It expects the same message, and `orderDetails` must not be in local storage. A failed confirm must not leave a half-saved order.

On mobile, `ConfirmOnMobileMap` gets an optional `point` flag and returns the rendered component. With no point, confirming must store nothing. The same goes for pressing the take-away confirm on `_mapInMobileRestourants` with no branch selected. Here I can only check that nothing was written after a short pause. With `/menu` down, the mobile map must show the error. So must `OrderTypeChoosePage` after a search, a card click and `confirmDeliveryPoint`.

The last case is subtler. I sign in and create a real order at "Navoiy 5" so that a saved address shows up as a card. Then I pick that card, run a new search and confirm. The search replaced the earlier choice, so the confirm modal must not open (no "display: grid"), and `orderDetails` must stay absent. The page has to forget the saved selection when a search result replaces it. Otherwise it confirms an address the customer no longer sees. The related cart, mobile order-confirm and job tests use the same failure switch. I should keep the message text the same everywhere.